The source model's MPEG setting is named BitsPerSample_MPEG, but it holds a bit rate: it defaults to 128000 and is passed to the recorder's BitRate_MPEG. The name is misleading next to Bit_wav, which really is bits per sample. The property should be named for what it stores.

Today the source model exposes BitsPerSample_MPEG, defaults it to 128000 in the constructor, and copies it in the copy constructor. The audio service assigns it to _recorder.details.BitRate_MPEG, while Bit_wav goes to details.BitsPerSample. So the value is an MPEG bit rate, and the name mixes it up with the WAV bits-per-sample field. I'll rename the property to BitRate_MPEG so it matches the recorder details field it feeds.

The value and its default stay as they are. I could add a separate property and keep the old one as an alias, but that leaves two names for one value, so a plain rename is cleaner. Every reference has to follow: the default, the copy constructor, and the assignment in the audio service. Anything that stores sources by property name, such as a settings file or serializer, probably needs a look, because saved values under the old name might otherwise be dropped silently. A test should check that a new source has BitRate_MPEG of 128000 and that the copy constructor carries it over.